The overlay-badge drawing code in the installer control's paint handler names its coordinates row and col. Those names suggest grid indices and invite mixing up x and y when passing them to a Point. The code should read clearly as pixel positions of the badge's top and left edges, with rendering unchanged.

The paint handler works out where to draw currentOverlay. It subtracts the overlay's height plus a 3-pixel margin from ClientRectangle.Bottom, and its width plus 3 from ClientRectangle.Right. It stores the results in row and col, then passes them to DrawImage as new Point(col, row). The math is correct and matches the comment (a 24x24 badge on a 101x96 control lands at 74, 69). But "row" and "col" read like table indices, and the argument order in the Point constructor reverses them. That reversal is easy to get wrong the next time someone edits this.

I'm renaming the locals to overlayTop and overlayLeft. That way new Point(overlayLeft, overlayTop) reads naturally as x then y. I'm not switching to a Rectangle or reworking the math: the arithmetic, the 3-pixel margin and the draw call stay exactly as they are. Behavior is identical, so no new test is needed. Any existing rendering check should still see the badge at the same position.